The bottom tab bar logs a Firebase analytics event whenever the user switches to Home, Dictionary, Statistics, Settings or Content. Today it still uses the old Tab-prefixed event names. The analytics event set is being renamed across the app to a consistent "menu selected" naming scheme. The tab bar needs to report the same taps under the new names so they line up with the rest of the reworked analytics. It should do this without changing when or how often an event fires.

In the else branch of the tab handling, the widget checks CurrentTab.TabModel against each Tab value in turn: HOME_SCREEN, DICTIONARY, STATISTICS, SETTINGS and CONTENT. For each match it calls FirebaseEventLogger.LogEvent with TabHomeScreen, TabDictionary, TabStatistics, TabSettings or TabContent. The FirebaseEvent set is being reworked project-wide. Elsewhere, statistics period taps now use names like StatisticsWeekSelected, registration uses RegisterIn, and statistics sub-tabs become StatisticsExperienceSelected and similar. The old Tab* members probably no longer fit that scheme and may be gone, so this file has to move to the new names as well.

The mapping is one to one. HomeMenuSelected, DictionaryMenuSelected, StatisticsMenuSelected and SettingsMenuSelected replace the first four. CONTENT maps to ContentSelectorMenuSelected, because that is the screen it opens. I keep the independent if chain and the fully qualified Mobile.Tools.FirebaseEventsLoggingHelper.FirebaseEvent path as they are. Other files are switching to using static, but changing imports here isn't needed for the rename and would widen the edit. Each Tab value still matches at most one branch, so at most one event fires per tab change, exactly as now. I still need to confirm that every new member exists in the enum and that no other caller still refers to the Tab* names. A test should drive a switch to each tab and assert that the logger receives the matching new event exactly once.